The Java-to-DOM converter classes are cluttered with casts to JavaAST on every getFirstChild and getNextSibling call, even though those calls already give back JavaAST. Please remove these redundant casts so the tree-walking loops read cleanly and consistently, with no change in behaviour.

Here the declarator walk starts at this node and steps through its siblings with curr = (JavaAST)curr.getNextSibling(). For a DeclaratorAssignType node it reads the first child through (JavaAST)curr.getFirstChild(). Elsewhere a loop already does t1 = t1.getNextSibling() into a JavaAST variable with no cast. So these accessors probably already return JavaAST, and the casts are noise that hides the real type tests such as curr.Type == IdentType. I'll drop them here and in the matching loops of the other converter classes, plus the casts on return values that already have the declared type.

Casts that narrow to a more specific class have to stay. Examples are (JavaDeclArg)args.getFirstChild(), ((JavaStatements)temp) and ((JavaTypeRef)temp), because they select subclass GetGraph overloads. Null handling is unchanged, since a cast to a reference type never failed on null. A test only needs to confirm that the build compiles and that the converted graphs stay identical for a sample with several declarators and an array initializer.